Two online tests repeat the same setup to reach the player's own profile: sign up as a saved user, open the online scene, dismiss the help dialog, click Profile on the online main screen, wait, and dismiss the help dialog again. The copies have already drifted apart; one dismisses the second help dialog only after its first assertion. I want this setup in one shared place in the test class so both tests reach the profile the same way, and further profile tests can reuse it without copying the steps.

Today AnEditedProfileIsSavedOpensItsTitleAndLocksItsIconFieldsForAWeek and DeletingTheProfileRemovesThePlayerFromTheServerAndStartsOverAsANewPlayer both call SignedUpAs, OpenOnline, find Scene_Online, hide its helpDialog, Call "ClickProfile" on OnlineMain, Step(60), and hide the help again. The deleting test hides it right away. The editing test first finds OnlineProfile and OnlineProfileUser and asserts GetEditOkFlg, and only then hides the help. Nothing about that assertion needs the help to still be open, so the order difference looks like drift, not intent.

I'll add a private helper, OpenOwnProfile(id), next to SignedUpAs. It runs the full sequence, hides the help on both screens, and returns the Scene_Online. Both tests keep a handle to online, probably for later steps, so returning the scene is better than returning the profile component. Each test still finds OnlineProfile itself, and the editing test finds OnlineProfileUser too, because what it needs afterwards differs. I'm leaving the SaveUser calls outside the helper, since the deleting test saves a second user first and the ids vary.

After this, the editing test asserts GetEditOkFlg only after the second ClickHide. I expect hiding the help not to change the edit flag, but if that test fails after the move, that is where to look. The assertions themselves stay as they are. Both tests should still pass unchanged, which shows that the shared path lands on the same profile screen with the help out of the way.